The project validator does its link and file-path fixing through its own helper class. That class has short, unclear method names, and one name, rw, covers four different jobs. The same path-mapping work is also done by PathMapTable, which is built from configuration and a project root, so the logic lives in two places and the two can drift apart. The validator should use that single path-mapping component for reporting and rebasing both link lists and single file fields, with the same results as today. The path normalisation helper used by the validator and the project catalog should also be aligned.

Today ProjectValidator trims the folder and search paths once and normalises them with PathHelper.PathHelper.ss before any project runs. Before looping over the records it then builds a RecordFixer from the workspace and the project path. On a link record it calls yk to load the link string. If yk rejects the link, it copies rx into the last message and aborts the whole run. In doTLCMD mode it calls an rw overload only to report. Otherwise it calls another rw overload to rebase, and when that returns true and auto-fix is off, it writes ry back into the links value and aborts if Update fails. The single-field path works the same way, with two further rw overloads, one that reports and one that changes the value through ref.

The problem is that RecordFixer repeats what PathMapTable already does: map paths between tokens and the local and global roots. The overloaded rw hides four different operations behind one name. I want the validator to depend on PathMapTable directly. It already holds the parsed assignment table and knows how to turn tokens into absolute paths and back.

PathMapTable has no constructor that matches how the validator builds its fixer, so it needs one that takes the workspace configuration and the project root and chains to the default constructor, so the assignment table is still set up. That constructor also changes Settings from ConfigData to the workspace type the validator passes in. ToAbsolutePath and ToRelativePath then have to get the local root from that object through Settings.Settings.sq() rather than MONProjectFolders.RootFolderPath. The name sq is unclear, so I will confirm it returns the same root folder before relying on it. I could keep RecordFixer as a thin wrapper that forwards to PathMapTable, but that keeps the cryptic names alive and gives no real benefit. Moving the validator onto the named operations is cleaner.

The main risk is matching each rw overload to the right operation. The link-report overload, rw(out builder, context), becomes FindMissingFiles. The link-rebase overload, with folder, search, report and auto-fix arguments, becomes RebaseEntries. The field-report overload, rw(value, out detail, context), becomes ResolveFile. The ref overload becomes RebaseFile. yk, rx and ry become ImportEntries, Message and DescribeEntries. Everything around these calls stays the same: the check that the link is not empty, the doTLCMD branch that only reports, the write-back only when the rebase returns true and auto-fix is off, and the abort on a non-zero Update. I will also update the comments that still name rw so they name the new operations.

The path helper moves the same way. PathHelper.PathHelper.ss becomes PathHelper.PathUtil.qs in the validator's setup, and ProjectCatalog switches its ss and sw calls to qs and qw. I still need to check that qs normalises exactly as ss did, because the folder and search paths are normalised once and reused for every record. After this, RecordFixer probably has no callers left. I will search the project before deciding whether to delete it.

Tests should fix the observable behaviour of each mode. When a link is rejected, the run aborts with that rejection message as the last message. In doTLCMD mode a report line is added and no record is updated. In fix mode with auto-fix off, a successful rebase writes the described entries or the rebased field value and calls Update. With auto-fix on, nothing is written. A test of ToAbsolutePath and ToRelativePath with the new configuration type should confirm that local and global root tokens still round-trip.